The UI tests repeat the same setup and cleanup in every test. Each one starts a fake portal, opens the main form, wraps its steps in try/finally, and closes the form at the end. The only purpose of the try is closing the form, so tests without temp files carry nesting they don't need, and a test that forgets the close leaves a window behind for the next one. I want each test to get the portal and the open form as a single disposable unit, so that the steps read flat and teardown cannot be skipped.

Right now a test like ARequestWithACroppedPhotoReachesThePortalOnce does `using var portal = new Portal()` and then `var form = Ui.Open()`. It runs its steps inside a try and calls `Ui.Close(form)` in the finally alongside the temp-file deletes. Most UI tests in the suite follow the same sequence. The form lifetime has to be managed by hand, and the portal and window are torn down in two separate places.

I'll add a small disposable `App` that owns the `Portal` and opens the form. Its `Portal` property gives tests access to `Data`, `Assign` and the rest, and disposing it closes the form and then the portal. That lets each test write `using var app = new App()` and drop both the `Ui.Open()` call and the `Ui.Close(form)` call. `App` probably has to close the form before it disposes the portal, so the UI is gone before the portal is disposed; I need to check that order. In these request tests the try/finally stays, because `File.Delete(picture)` and `File.Delete(broken)` still need to run. Only the close leaves the finally block. References to `portal.Data` become `app.Portal.Data`.

Some tests don't fit this shape. TheStartAsksAboutANewerVersionOnly has to write the update manifest before the form starts, so it keeps a plain `new Portal()`, not wrapped in a using. That test needs its own wiring, perhaps an `App` overload that takes an existing portal, and I still have to settle that. RememberedSessionResumesAtStartAndAnEndedOneSaysSo also builds its portal without using, so it probably needs the same treatment. The existing assertions stay unchanged and keep pinning the behaviour. The new requirement is that consecutive tests still find a clean login screen, which shows the window really was closed on dispose.